Several test classes each declare their own near-identical fixture that starts a demo server and disposes it. These include MessagingTests, CashTests, ReportTests and FinanceTests, as well as PlatformFixture, BackupAndLicenceFixture and ApiFixture. The duplication should go, so that every class uses one shared per-class server fixture and the test suite is easier to maintain.

MessagingTests currently nests a public `Host` class implementing IAsyncLifetime. It starts a TestHost in InitializeAsync, disposes it in DisposeAsync, and exposes it as a public `Server` field. The class then reads `fx.Server`. CashTests, ReportTests and FinanceTests copy the same three lines. PlatformFixture and BackupAndLicenceFixture do it again with a `Host` property. The lab tests already define a `JobHost` with exactly this behaviour, so it is the obvious one to keep. Moving it, and probably the JobJson helpers, out of the lab test file into a shared place means nothing is lost. Because IClassFixture still creates one instance per test class, isolation stays the same.

For MessagingTests, the constructor type becomes JobHost and `H` reads `fx.Host`. OwnerPatientTests uses ApiFixture's `SignInAsync` directly, so those calls go through `fx.Host`. BackupAndLicenceFixture's `Started` stopwatch needs a check for any remaining users. The suite should still build and pass unchanged, with no other fixture class left.